The doc comments on the chat view model are full of internal ticket tags in parentheses, such as (I-934), (I-1082), (I-1108) and (I-1114). They appear on ChatRow, ChatModel and the waiting-tray comment. Someone reading the code cannot follow these tags anywhere. They break up sentences and make the comments harder to read. I want these comments to read as plain prose that explains what each member is, with every tracker number taken out. The references to the design notes should stay, for example no-ui.md §Conversation and shape.md §Pill mode, because a reader can open those. Code behaviour must not change.

Most of the doc comments on ChatRow and ChatModel carry a parenthetical ticket number. There is the I-934 header on ChatRow and the I-1082 note on Key. I-1108 is on Blocks and I-1055 on SlotIsWarning. I-936 is on Correction, and I-1100, I-1096 and I-1107 are on Read and Pushed. I-929 and I-1113 are on Files, and I-1068 and I-1080 are on Hand. I-1109 sits on the waiting-tray comment. I-1114 appears on Role and PillTrail, I-1071 on Rows, I-938 on Waiting, and I-1051 and I-1067 on Earlier. I-962 sits on the statement-line panel comment. Each tag points into a tracker that a reader of this source cannot use. The sentences already carry the meaning, so the tags are only noise.

The work only touches comments. I will remove each tag and fix the grammar around it. That means dropping the parentheses and any spacing or punctuation left behind. Where a tag sat between a word and a dash, the dash should still read cleanly. On Role, the text "exactly as the statement word carried it" is followed by "— the name's architecture note" once the tag is gone. In the Read comment, "Pushed": should lead straight into the explanation. The statement-line panel comment mixes a ticket and a document reference inside one parenthesis. I will keep "(no-ui.md §Conversation's one plan —" and drop only the "I-962, " part.

I will keep references a reader can follow: no-ui.md §Copy message, §Conversation, shape.md §Pill mode, HistorySnapshot§Pushed, and the skip list §mode-holds. These name specs and concepts, not tracker items, so they still help. I could also rewrite the comments more fully while I am here, but that mixes two kinds of edit and is harder to review. I will change only the tracker tags and leave the wording otherwise alone, even where it is odd.

Other files in the same effort do the same thing with their own tags: PLAN-4b, VER-134, VER-46, M1640, M1624-T03 and decision numbers. Those get the same treatment elsewhere, and in this file I only need to be consistent with them. I should search this file for any remaining "I-" tags I might miss. The ChatModel comment block around PillWords is only partly visible here, so I need to read all of it.

The edge cases are about not breaking the XML docs. Several members use summary tags while others use bare triple-slash lines. Removing text must not leave an unclosed summary tag or a stray parenthesis. The Files comment, "one line each (I-929, I-1113). The dock shows...", should become "one line each. The dock shows...". In the Hand comment, "third person (I-1080). Never Third..." should end up as "third person. Never Third...".

No runtime behaviour changes. Key, CopyWords, PillTrail, LoadingWords and the defaults on every init property stay exactly as they are. Tests are needed only to confirm that nothing shifted. The existing tests should pass unchanged, and the build should produce no new XML doc warnings. A simple check worth running afterwards is a search that finds no I-number tags left in the file.